The user form's last-name and first-name setters hard-code their length rules as the literal 20 (maximum) and 1 (minimum). The same limits are repeated across other view models that validate or truncate user names. If the central unit's field sizes ever change, every copy must be found and edited by hand. A missed copy would silently disagree with the others. The limits for user names should be defined once and shared, so validation and truncation stay consistent everywhere.

Today the NomUser and PrenomUser setters each do the same thing with literal numbers. They mark the field OK when the length is between 1 and 20 inclusive and write the formatted value into _utilisateurFormulaire. When the value is longer than 20 they truncate it with Substring(0, 20). Then they call EnableDisableValidUpdateButton. The same 20 shows up in the user-search view model and in the code that parses imported user lines. The general configuration name and the admin login and password use 20 as well, but those belong to different entities.

I want named limits grouped per entity rather than one shared "20". Last name and first name get separate max and min values under CentralUser_Cst, even though they are equal today. The configuration name, app-user login and password, and the session count each get their own constants class. Those values may diverge later, so tying them together would be wrong. The constants live under Model.Constantes, and I use the fully qualified name here so this file needs no new using directive. The defining class still needs a look to confirm the values are exactly 20 and 1, so behaviour stays identical.

The edge cases are the boundaries. An empty string must still be rejected, a 20-character value accepted, and a 21-character value rejected and truncated. A test should drive both setters with lengths 0, 1, 20 and 21 and assert the OK flags and the stored values. That pins down that behaviour is unchanged and that each field reads its own constant.